The search-extension code in ObteTo.Gdm.Extensibility no longer builds against the current Gdm libraries. The shared lookup enumerations it uses to fill drop-downs (model types, units, currencies, time zones, users and others) have been renamed, and the base-type enumeration has folded several members together, such as date into date-time and memo into string. The extension must compile and behave as before: each criteria combo still lists the right values and date fields still get their date handling. Imports of components the extension does not use should also be dropped.

Today the criteria form builds its expression combo by switching on the selected property's name and calling Types.PopulateTypeList, Types.PopulateQuickList or Security.PopulateSecurityList. It passes singular enum members such as MetaType.ModelType, QuickType.Currency and SecurityType.User. Elsewhere it branches on BaseType.Date, BaseType.Memo and similar members to decide on date handling, tooltips, condition formatting and autocomplete. The libraries now expose plural names like MetaType.ModelTypes, QuickType.Currencies and SecurityType.Users. BaseType no longer separates Date from DateTime or Memo from String, so every one of these references fails to compile.

The fix is a mechanical rename, not a redesign. I map each singular member to its plural counterpart: DataPackage, LinkType, ModelType, Unit and IdentityType on MetaType; DatasetPackage, Category, Currency and TimeZone on QuickType; User on SecurityType. Each call keeps the same combo and the same DropDownList style, so the user sees the same lists. Where a base type has been folded into another, the reference moves to the surviving member. Date becomes DateTime and Memo becomes String. The sibling property-grid files need the same treatment: Long and Decimal become Numeric, and the nullable DateTime and Boolean members become their plain forms. I could add alias members to the enums instead, but that would keep two names alive for one meaning in a shared library. Moving the callers is cleaner.

Collapsing members has a side effect I need to watch. Where the code tested for two members that are now one, the condition becomes redundant. The date check in the default branch turns into DateTime or DateTime, and the autocomplete check turns into String or String. That is harmless at run time, but it reads oddly and should be reduced to one comparison. Switch statements are more serious. The tooltip switch, the condition-formatting switch and the switch that starts with case String all end up with the same label twice. C# rejects duplicate case labels, so those pairs have to be merged before the file builds. The same holds for the DateTime and Boolean pairs in SearchOptions.

Behaviour also changes in a way I should be sure is intended. Memo fields used to get autocomplete through the explicit Memo test. After the fold they are simply String fields, so they still take that path, which is probably fine. Properties once typed Date now fall under the DateTime handling, with the drop-down height of 1 and the date-formatting branch. That matches what Date already got, so users should see no difference.

The usings for CommonDialogs, TeeChart and DataCharts serve nothing in this file. The other extension file drops CommonDialogs and DataCharts as well. Removing them cuts the dependency on the charting assembly and keeps the imports honest. I still need to confirm nothing later in the file relies on a type from those namespaces. The other files that reference these enums need to move in step, or the solution stays broken.

A test should confirm the project compiles. For a handful of property names (Currency, Unit, TimeZone, ModelTypeCode, CreatedBy) it should check that the combo is filled from the expected list. A property whose base type is DateTime should still get date formatting and a tooltip when it has a value. A string property should still get the autocomplete source.